Vouchers exported to Tally post the party ledger (LEDGERENTRIES.LIST[1]) with an amount that leaves out cess. The cess ledger is still posted separately, so whenever a bill carries cess the voucher does not balance. The party total should include the cess amount so that exported vouchers balance when cess is non-zero.

In this builder the party amount is subTotal plus IGST, CGST and SGST, minus discCess, plus expCess, otherTaxAmt and ad, minus sla. The comment's worked example follows that same sum, and cessAmt appears nowhere in it. The other ledger entries carry their own amounts (ledger 10, for example, holds sla). So if a cess entry is posted for cessAmt, the party side comes up short by exactly that amount. The fix is to add cessAmt next to the other GST terms, with a positive sign, because cess is a tax the party owes just like CGST and SGST. I also update the comment's example to show cess 0, so the documented total of 1162 stays correct.

The same omission appears in the sibling voucher builders, each of which names its cess variable differently. Those need the same fix so that every export balances. The test should check that, with a non-zero cess, the total debits equal the total credits, and that with cess at zero the total is unchanged.